Several game tests repeat the same start-up steps by hand: resetting the game-ready flag, building the scene, waiting, and closing the login bonus popup. These copies can drift apart and make each test noisier than it needs to be. Every test should reach MainView through one shared start-up path, with the same game-time timing each test relies on today.

Today the hourly-gift test and the fail/sale/challenge test each open with the same sequence. They set Root.GameReady to false, call Program.BuildScene(false), advance 3 seconds and click LoginBonusView_ui/CloseBtn. The second test class also has its own private Click helper that runs the click command and then advances half a second. I am moving both the start-up and Click into the shared test base as protected statics. Every test class can then reach the player's starting state the same way, and any future change to start-up lands in one place. The local Click goes away so it does not shadow the shared one.

Timing is the edge case. The gift test clicks and then advances a full 3 seconds before it reads TimeText, expecting "Ready". The shared Click already advances 0.5 seconds, so that test only needs 2.5 more to keep the same 3 seconds after closing the bonus view. The second test used the 0.5-second Click already, so nothing shifts there. Both tests should still pass unchanged. Other test files that repeat this start-up probably need a look too.